A plain, unqualified name that matches a using alias in the file or an enclosing scope does not resolve to that alias today. The resolver looks at local declarations and then at types, so a reference that stands for an alias either resolves to a type with the same name or to nothing. Callers that work with alias-heavy code need such names to reach the alias. They also need the choice to keep today's behaviour, and the default should not change for existing users of SourceTreeResolver.

Right now, when a reference has no Source, the resolve path calls FindLocalDeclaration with the element's name. If that returns null it falls back to FindType. Nothing on that path ever produces an AliasDeclaration, so an unqualified name that stands for a using alias never comes back as that alias.

I'll add a small scope walk, FindAlias. It starts at the element, goes up through Parent, and checks each scope's AllChildren for an AliasDeclaration whose Name matches, so the nearest enclosing scope wins. It slots in after the local lookup and before the type lookup. A real local declaration still shadows an alias, and an alias shadows a type of the same name. Changing this unconditionally could shift results for existing callers, so I'm gating it behind an options object: SourceTreeResolverOptions with ResolveAliases, default false. A new constructor takes it and treats null as defaults. An Options getter lets callers flip the flag after construction. The existing constructors keep the default instance, so their behaviour doesn't change. One catch is that the options constructor doesn't take a resolving cache. Callers who want both would have to call SetResolvingCache.

Edge cases: the walk checks AllChildren at every level. I'm assuming that only returns direct children, but that still needs a look; if it goes deeper, an alias in a nested sibling scope could wrongly match. Qualified references with a Source stay untouched. Tests should pin down a few things. With the flag off, an alias name still resolves as before. With it on, the alias is returned. A local with the same name beats the alias. An inner-scope alias beats an outer one.